When a user changes a single cell of the parking-space list through the text context menus (for example the remark menu), the save and cancel buttons stay disabled. The edit cannot be saved or discarded until a second cell is selected. Both buttons should become available as soon as one or more cells have been changed this way.

Two context-menu handlers, mnuTextBemerkung_DropDownItemClicked and the one just above it, loop over the selected cells of dgParkplatz and write the chosen text into them. At the end, each sets cmdSaveParkGridChanges.Enabled and cmdCancelParkGridCahnges.Enabled from the test SelectedCells.Count > 1. That test is off by one. With exactly one selected cell the value still changes, but both buttons stay off, so a single-cell edit through the menu leaves a pending change the user cannot save or cancel. The fix is to compare against 0 in both handlers, so any non-empty selection enables the buttons. With an empty selection nothing is written and the buttons correctly stay off.

I keep the selection-count condition rather than tracking pending changes, because the loop writes to every selected cell. A test should right-click a single cell, pick a menu text, and check that save is enabled and that saving or cancelling works. The new SpaceMenuTests probably covers this.